The store tests are fragile and incomplete. One test buys the rare weapon enchant scroll by clicking a fixed grid slot, so it breaks whenever the order of store rows changes. Nothing checks that the armor enchant scroll in the enchant tab's row can be bought with gold. Store tests should find items by name, and this purchase path should be covered.

Right now the weapon-scroll test clicks "NormGrid/5" by its position. It works only while the rare weapon enchant scroll happens to sit in that slot. Any reordering or insertion of store items will quietly send the click to the wrong item, and the following wait for "label_EachCost_Value: 1" would then fail or mislead. I would rather wait for "ItemName: Rare weapon enchant scroll" and read the index out of the returned dump with a regex on "NormGrid/(\d+)/ItemName: …". That avoids keeping a second hard-coded number in sync. A helper could share this lookup, but for two call sites inline Regex.Match is enough. If the item is missing, the WaitFor call fails first, so the regex should always find a match.

The new test follows the same pattern for the armor enchant scroll. It opens the store from the town HUD via "InGameHudPanel/go_btn_Store", locates the row by name, clicks it under "StorePanel/NormGrid/", buys, and confirms with "PopupBuyPanel/Button/1". It should pin two things: the item arrives as the first entry in "Grid_recvItemList", and the gold shown in "label_Value/1" drops to 950. The 950 assumes the starting gold and the scroll's price in the in-town fixture, which I should check against that fixture.